In the bill-splitting screen, a new destination bill is placed by counting the bills that exist. After a bill is removed, the next new bill can land on a grid cell that another bill still occupies, and an empty cell stays unused. Paging can also be clamped to the wrong last page. New bills should fill the first free cell, and paging should follow the pages bills actually use.

Right now a new ListBoxHandler gets its grid position and page from sfHelper.Next(transactions.Count, out page). That count includes the source bill, so the first destination bill asks for slot 1. This is only correct while no destination bill other than the last one is removed. Once a destination bill other than the last is removed, the count drops, so the next bill is given the slot of the current last bill and overlaps it. Meanwhile the cell the removed bill left stays empty. The page clamp has the same weakness: it uses sfHelper.Page(transactions.Count - 1), which stops matching the real pages once the layout has gaps.

I'll search slots starting from 1. For each slot I ask sfHelper.Next for its coordinates and page, and I move on while some destination bill already holds that same splitPageIndex and coordinates. The source bill is left out of this check by testing pnlListBox.Parent != pnlSourceListBox. For the clamp, I'll take the largest splitPageIndex among the existing handlers. The later pageIndex < 1 check still handles the case where no bill has a page. One assumption needs a look: transactions.Values.Max throws if the collection is empty, so I'm relying on the source bill always being present at that point. Tests should cover: add three bills, remove the middle one, add again, and confirm the new bill fills the freed cell; also confirm pageIndex clamps to the highest page actually in use.